The base-plate bearing calculations in the AISC 360-2005 equations, including J8-1, J8-2, DG1 Eq. 3.3.4 and the related bearing-force steps, currently log their report entries at reference priority. These are intermediate working steps, and at that priority they crowd out the main results. Users want them logged at low priority so reports stay focused but the detail stays available.

Each of these equation classes builds its log entry in two branches of an if/else. Both branches pass a list of nomenclature display names and formatted values (f_c, A_1, Result and so on) together with an equation label. Every one of them tags the entry as EQuationPriority.AsRef. That overstates how important these bearing and base-plate steps are, so a filtered report probably treats them like key references rather than supporting detail.

I will change only the priority argument, to EQuationPriority.Low, in both branches of each file. If I missed one branch, the same equation would report differently depending on which path ran. The labels, nomenclature indices and unit types stay untouched, and so do the empty labels on the bearing-force equations. Other files in the same group need the same edit for consistency. A test should check that each equation records Low whichever branch is taken, while the computed Result stays the same.